The composition cache for the skin providers reports the IDE skin provider twice. Anything that enumerates the ISkinProvider exports ends up registering or showing the IDE skin twice. Each provider should appear exactly once, listed as System first and then IDE.

In the caching stub, IdeSkinProviderExports returns an array with two ExportDefinition entries whose contract, metadata and Accessors are identical. The existing comment already says that anything enumerating the exports sees the IDE provider twice. The fix belongs at the source: I delete the redundant entry and the comment that describes it. Deduplicating in consumers or in the catalog index would hide the bad cache data and add cost. The part keeps one ISkinProvider export with SkinName "IDE". Other parts that use the same factories probably still need a look for the same copy-paste duplication.

The test loads CachingStub0 from SystemComponentModelComposition. It copies ExportDefinitionFactory and PartDefinitionFactory from the cached stub so the definitions can be built. It then reads GetCatalogIndex and looks up the ISkinProvider contract. Each entry is a function pointer to a ComposablePartDefinition, so the test has to be unsafe to invoke them. Flattening their exports and asserting the SkinName sequence equals exactly System followed by IDE pins down both the count and the order.